The project does not build. Notification levels are written inconsistently across files (ERROR, WARNING, WARN, success). Some callers pass argument names to SendRequestAsync that do not exist, or leave out priority and method. Callers should compile against one notification-level set and one request signature.

In NetworkManager, blocking all requests raises an error notification through CommonEnums.NotificationLevel.ERROR. Other callers spell levels as WARNING, WARN or success, so they cannot all match a single enum. I am settling on one CommonEnums.NotificationLevel with Info, Warning and Error. Here that means the call becomes NotificationLevel.Error. Elsewhere, the old "success" maps to Info, since no success level is kept.

SendRequestAsync is a second source of breakage. TokenRefresher passes only the url, the callback and a named methodType, which needs priority and methodType to be optional. LogSender uses a timeoutSeconds name that does not exist; the right name is overrideRequestTimeoutMs. I am giving priority a default of Priority.MEDIUM and methodType a default of MethodType.GET on both the implementation and INetwork, so that callers that go through the interface get the same defaults. I prefer that to adding overloads. A test should cover two things. A call that gives only the uri and callback should send a MEDIUM-priority GET. Blocking all requests should raise an Error-level notification.